After boot the game goes straight from BootStrap to Home, so there is no sign-in step. A new player should instead land on a Logo screen and choose Facebook or Guest, where a guest enters a name and picks a hero. A returning player should be logged in automatically. When commands are typed at the console, that first screen should appear at once, without waiting for a command.

Right now `BuildScene` gives Home the Menu UI and Battle the Battle UI, and every other scene gets the BootStrap UI. Once boot moves on to a Logo scene, that scene would be handed the BootStrap UI and would probably just boot again. So I add a Logo branch to the scene-to-UI mapping here, and the same branch to the test host's scene builder so the two stay in step. `Main` starts with `any` false, so nothing is shown until a command arrives. That is fine for scripts, but a person typing would face a blank prompt even though a sign-in screen is waiting. I boot up front with `show` set only when there are no arguments and stdin is not redirected, which leaves file and piped runs as they are. I'm treating `any` as "a boot has happened", but the rest of the loop still needs a check to confirm that reading.

Existing tests assume boot ends on Home, so each of the sign-in, weapon, shop and mission tests now has to load Home explicitly after boot. A new test should pin down the full guest path against a fake server. It taps Guest, enters a name, taps Next, then Start. It then checks that Home is reached, that the login request carries the nickname, and that the daily tasks come back filled in.